The download grid's row-update code does not hang together. This part of the partial MainForm class calls a progress-bar routine under one name, while other parts use other names for what should be the same operation of setting a row's status, progress, speed and time left. The default icon resource it points to is also not the one the rest of the project uses. I want every download-status update to go through one consistently named routine and the icon to point to the current resource, so the project builds and behaves the same everywhere.

In this file, UpdateDgDownloadItem sets its fallback icon from My.Resources.DefaultIcon. It then calls LoadDownloadProgressBar at the end of the row update and in the branch that refreshes a row for a given TaskID. That branch picks the running, waiting or other state and exits at the first matching row. Elsewhere in MainForm the same kind of call goes by UpdateTaskStatus or SetRowStatus, and the call sites are moving to SetDownloadRowStatus with the same argument order: row, status, progress, speed, time left, extra text. So I rename the calls here to SetDownloadRowStatus and keep every argument exactly as it is, including the -1 progress in the fallback branch and the empty speed and time strings. That keeps behaviour the same. I'm not reworking any logic in this file.

The icon reference moves to My.Resources.software_default. I still need to confirm that this resource exists in the resource file and that the old name is gone or unused, or the build breaks. I also need to check that SetDownloadRowStatus is actually defined once, with a signature that takes a DataGridViewRow plus these arguments, and that no leftover callers still use the old names. A build is the main check. A quick manual run should confirm that rows still show progress, waiting and paused states, and the default icon.